The NBT writer carries far more than the launcher uses. The only file it ever writes is servers.dat, and that is never compressed. Yet writing still offers a gzip option and encodes every scalar and array tag type. That unused code has no real caller and gets no real test coverage, and it suggests the launcher edits files such as level.dat, which it does not. I want writing cut down to what servers.dat needs: compounds, lists and strings, written uncompressed. Reading must keep handling every tag type, and servers.dat syncing and importing must behave exactly as before.

Today NbtSerializer.WriteFile takes a gzip flag and wraps the temp file in a GZipStream when it is set. It then writes the root and moves the temp file over the target. WritePayload switches over byte, short, int, long, float, double, byte[], string, NbtList, compound, int[] and long[], and TypeOf maps each of those to its tag id. The only production caller I know of is ServerProfileService, which writes servers.dat with gzip: false. The compressed path and most of the scalar and array encoders are only reached from tests. That leaves a wide write surface that nothing in the product relies on.

I'll drop the gzip parameter and write straight to the file stream, keeping the temp-file-then-move step as it is. In TypeOf I'll keep only string, NbtList and compound. In WritePayload I'll keep short and int as well, because they still encode the lengths the remaining tags need. The other choice is to keep the full writer for symmetry with the reader. I'd rather not keep encoders that no feature exercises. The doc comment should say plainly that writing serves servers.dat and does not compress, so nobody assumes it can write level.dat. Reading stays untouched.

The main edge case is that any non-string scalar inside a compound now reaches TypeOf and throws ArgumentException, which names the CLR type. A short or int stored as a tag value fails there too, even though WritePayload can still encode it. The world-list test wrote a level.dat with an int version field and gzip on. It needs to write only the LevelName string and gzip the bytes itself, with a comment explaining why. The servers test added a Hub entry carrying a byte acceptTextures, and that field has to go. I also need to check that the entries ServerProfileService builds from profiles hold only strings, or syncing will start throwing. Entries re-read from a game-written servers.dat may carry byte fields. Whether any path writes those back needs a look.

The ServerProfileService call site loses its gzip argument. The servers and worlds tests change as described. A servers.dat round trip should still pin down that syncing writes a file the importer reads back, with the same import and duplicate message. Ideally a small test also asserts that a non-string scalar value is rejected with ArgumentException, so the narrowed contract stays explicit.